Reading a decimal config value such as "13.44" as a double or float fails, or gives the wrong number, on machines whose culture uses a comma as the decimal separator. Config files should read the same everywhere. A number stored with SetDouble should come back unchanged.

Right now the double getter takes the text from GetString and passes it to double.Parse. The float getter passes the same kind of text to float.Parse. Both parse with the current culture, so a German or French locale treats "13.44" wrongly. The old comment already says so. There is a second problem: turning a stored numeric entry into a string and then back into a number goes through the culture twice, and precision can be lost along the way.

I want to call Convert.ToDouble and Convert.ToSingle on the raw GetEntry(key) with CultureInfo.InvariantCulture. Text then parses with invariant rules, and an entry that is already a number converts directly. I'm not switching to double.Parse with the invariant culture, because that would still force numbers through a string first. The entryValue from GetString probably still feeds the catch block's message, so I'll keep it. Tests should run under a comma culture and check that "13.44" reads as 13.44 for both getters, and that a SetDouble value comes back exactly.